While a company database is being backed up, the window shows no progress: the message area stays blank until the backup finishes. For a large database this looks like a hang. The user should see how far the backup has got while it is running.

Right now the backup runs BACKUP DATABASE with STATS=1, so SQL Server already reports each percent done as an informational message. Nothing on the connection listens for those messages, though. WriteMessage, which should put text in front of the user, is also an empty body. So the progress is produced and then thrown away. I will subscribe Connection_InfoMessage to Connection.InfoMessage right after the connection is opened and before the command is built, so no early message is missed. WriteMessage will set Message.Text. I could instead poll the server for the request's percent_complete from a timer, but STATS=1 is already in the statement, so listening to it is simpler. It also needs no second query.

I still need to check that Connection_InfoMessage exists and passes e.Message on through InvokeWrite. The event probably fires off the UI thread, so writing to Message.Text directly from the handler could fail. I also need to confirm that the messages arrive one by one during the async execution and are not batched at the end. A test should run a backup and check that the text moves through the percentages and ends on the final completion message.